The targeting, tile and time-conversion rule serializers no longer match the enums and protobuf API the project now builds against. They refer to enum members such as TargetingType.Enemy, UnitSideTargeting.Source, TargetingSelectionType.Nearest and RelativeTargetingType.Source, and to the WireType.Varint name. The current model's defaults are Default, Hostile, One and Target. The serializer should build again. Each enum field should be written as its numeric value and skipped when it equals the model's current default, so rules save and load correctly.

Today each enum field in the targeting rule is written through a switch that binds a member name to a fixed wire number. Mode maps Enemy through Battlehframe to 0 to 8, Side maps Source and Enemy, Selection maps Nearest through LowestValue, and CenterAt maps Source and Target. Any other value goes to ThrowEnumException. Read mirrors this: a switch turns each number back into a named member and throws on anything unlisted. Every enum, int and bool field header in the targeting, tile and time-conversion writers uses WireType.Varint. The skip test for each enum compares against the old first member, for example Mode != TargetingType.Enemy.

The need comes from the model and library moving underneath this code. The enums now have different members, with Default, Hostile, One and Target as the values a fresh rule holds. So the member-by-member switches name things that no longer line up, and the skip conditions compare against the wrong default. The header wire type also has to be spelled WireType.Variant. Sibling serializers for ServerTimerType, ExperienceEventType, StageResultType, Death and AttachmentPoint are getting the same treatment, so this file should follow one pattern rather than its own.

One option is to rebuild each switch with the new member names. I'd rather cast: write (int)targetingRule.Mode and read back with (TargetingType)num2, and the same for Side, Selection and CenterAt. The switches were only meaningful while their numbers were kept in step with a member list. Keeping them would mean hand-maintaining four tables that have already drifted once. A plain cast also matches how VisualFlags is already written, as (int)targetingRule.VisualFlags.

The cost is that unknown numbers no longer throw. A value outside the enum now loads as an unnamed enum value instead of failing, and an out-of-range value in memory is written rather than rejected. I also need to check that the new defaults really are the zero members. The reader never assigns an absent field and leaves the zeroed field of a fresh object, so a skipped default only round-trips if it equals zero. Existing saved data is a second thing to verify. It was written with the old wire numbers, and it stays readable only where those numbers equal the current underlying values.

Beyond the enum fields, every other int and bool field header in this file changes from Varint to Variant: Height, the bool flags (GroundTarget, RowLock, ColumnLock, SkipPreviousTargets, FlatProjectile, CheckReserved, LaneLock), the tile rule's ReserveGrid, BlockVikings and BlockFlatProjectileTargeting, and the four gem rates. The skip tests for ints and bools stay as they are. The comment above the Mode write describes wire numbers bound to member names, and it will be stale once the switch is gone. The Read side for the non-enum fields is untouched apart from the four enum cases.

A test should round-trip a targeting rule with every enum set to a non-default member and confirm each comes back equal. It should also serialize a fresh rule and confirm no enum field is emitted. Feeding a stream with an enum number outside the defined members should pin down the new behaviour: the raw value is cast through with no exception. Bool and int fields in the tile and time-conversion rules should round-trip, and their varint headers should decode.